On platforms other than Windows, the on-screen keyboard still sends word-suggestion requests to the predictor whenever suggestions are enabled, but the predictor is built on Windows text prediction. Suggestion lookups should only be attempted on Windows, so the keyboard keeps working everywhere else.

In OskHost's per-tick loop, each session reads the engine's SuggestionQuery. When Settings.Suggestions is on and the query differs from session.Asked, it calls session.Predictor.Request with the layout's LanguageTag, the word and the previous word. Nothing in that check looks at the OS. The comment says the lookup follows the engine's query, but it does not say the backend is Windows text prediction. So on another OS the request is still made into a Windows-only facility. I add OperatingSystem.IsWindows() to that condition and update the comment to name the Windows dependency. This is the narrowest gate. It also reads as a platform guard to the analyzer at the call site, which probably matters if Request is marked Windows-only.

The alternative is to turn off Settings.Suggestions on other platforms. That would change a user setting, whereas the gate only skips the work. Predictor.TryTake still runs each tick. With no requests it should simply report nothing, though I should confirm it is harmless off Windows. On non-Windows, session.Asked stays un-updated, so the comparison never settles. That is fine because the gate short-circuits first. A test should check that on Windows a new query still triggers exactly one Request, and that elsewhere none is issued and SetSuggestions is never reached.